MainForm currently does not build. Its grid fields have been renamed project-wide: the detail table, the grid the user is working in, the sketch grid, and the help/methods object. The detail table's columns are also now looked up by short names such as "xh" instead of the Chinese headers. In addition, the page-link drawing handlers in this partial file are now defined a second time in another partial file of the same class. I want the form to compile again and behave exactly as before. That covers locking, saving, backup, undo/redo, tree navigation and regenerating beam and pillar rows.

This partial of MainForm still refers to `dgv1`, `dgv`, and `met`. `dgv1` is the detail-table grid, the one that owns the helper methods `SaveDataGridView`, `Undos`, `Rework`, `TextToInt` and `ArrayListToDetailTable`. `dgv` is whichever grid currently has focus. `met` handles help. The sibling partials have already moved to `DetailGrid`, `ActiveGrid`, `SketchGrid` and `Helper`. Once the old fields are gone, every remaining use here is a compile error. The page-link drawing region, from `dataGridView_CellDoubleClick` to the end of that region, is a separate problem. According to the note I'm leaving, the same members also build from 006_UI/src/MainForm.2.cs, so the partial class ends up with duplicate member definitions.

For the duplicates, I'll wrap the whole region in `#if OTHER_COPY` rather than delete it. The region stays visible in this file and can be re-enabled by defining the symbol. The comment next to the directive says where the live members are, so nobody edits the dead copy by mistake. Deleting it would also work. Adding a renamed variant would be worse, because the handlers are wired by name from the designer.

The rest is a mechanical rename, but I have to keep the two roles apart. Calls that use the detail grid only as a helper object stay on `DetailGrid`, and their target argument stays whatever it was. For example, in the component-regeneration code `dgv1.ArrayListToDetailTable(dgv, …)` becomes `DetailGrid.ArrayListToDetailTable(ActiveGrid, …)`. The marker scan over column 0, the delete-until-next-marker loop that keeps the tail row, and the `Rows.Insert(curRow, arrL.Count)` before filling all operate on `ActiveGrid`. That matches what they did on `dgv`. The append path with start row -1 is unchanged apart from names. The tree-node handler still switches back to the 明细表 tab and now assigns `ActiveGrid = DetailGrid`, and I'll update its comment to use the new name. Save still clears `button_Save` and the shared flag. Backup still passes "备用". `FloorForm` still receives the detail grid cast to `DataGridView`. Help now goes through `Helper.help()`.

The lock checkbox needs care. It toggles `ReadOnly` and `AllowUserToResizeRows` on `ActiveGrid`, and on unlock it forces the row-number column back to read-only. That lookup changes from "序号" to "xh". If the column's Name isn't actually "xh" in every grid that can become active, `Columns["xh"]` returns null and unlocking throws. I still need to check the column setup, probably in the grid class. The same applies to "shuliang" in the zero-count deletion, which now lives in a sibling file. The lock state is still published through `TableSetup.bool_lock`.

I'll also check the `textBox_xtcs_Leave` parse. It now calls `DetailGrid.TextToInt`, and its range check still replaces anything outside 1 to 99 with 16. Other partials and the designer file may still name the old fields. The designer especially matters, because the field declarations live there. I'll grep the project for any leftover `dgv1`, `dgv5` or bare `dgv` usage.

A test should cover the following:
- The form builds, with no duplicate-member errors.
- Toggling lock makes the active grid read-only and then editable again, and the xh column stays read-only after unlocking.
- Clicking a tree node from another tab returns to the detail tab, and the detail grid becomes the active one.
- Regenerating an existing beam or pillar component replaces its rows at the marker position without deleting the tail row.
- Generating a new component appends its rows at the end of the table.
- Save disables the button, and undo and redo still act on the detail grid.